The test routines in PresetTimerSetup get the active chart through an unclear method, `chartHost2.A()`, and read bars from an equally unclear member, `Series.eua`. Both should use the host's readable names. That keeps these routines consistent with the rest of the code, which is being moved to the same readable accessors.

In RunMenuItemSweep and TestLineDrawing, the chart is fetched with `this.Owner.chartHost2.A()`. TestLineDrawing then takes its bar list from `chart.Series.eua` and computes high, low and count from it. The names say nothing about what they return. Elsewhere the same host is being read through `ActiveDocument` and `Charts`, and series data through `Series.Bars`. So I switch these two call sites to `ActiveDocument` and `Series.Bars`. I am not wrapping or aliasing the old names. If `A()` and `eua` go away, any caller I leave behind will stop compiling, so I want none left.

The behaviour should stay the same only if `ActiveDocument` returns the same panel `A()` did, and `Bars` the same list `eua` did. I still need to confirm both. Neither routine null-checks the chart, unlike some tick handlers, and I leave that as it is. A test should run TestLineDrawing on a loaded chart and check that the bar count matches the chart's bars.